Several methods in this class wrap simple conditions and values in throwaway locals: a boolean flag holding a null check or full-screen test that is used once, a copy of `playerCount` taken before each loop, a `blind` local, and a `DateTime` held only to read its seconds. The pattern makes the table setup, per-variant game setup, and stack save/restore/reset code harder to read and review. I want these methods expressed directly, with conditions written inline and negated flags turned into plain comparisons. Behaviour must stay exactly the same, including the order of building, releasing and assigning the poker manager.

The class repeats one idiom throughout. `SetupTable` copies `AlsaNor.FullScreen` into `flag` before testing it. Each game-variant setup method builds a `TexasHold` with `ref this.Poker`, stores `this.Poker != null` in `flag`, and calls `Release()` when it is set. `ResetPlayers`, `NewGame` and `RestorePlayerMoney` copy `playerCount` into `num`, set `flag = this.Poker != null`, and return on `!flag`. `RestoreGame` and `SaveGame` also loop over a copied `num`. In the seat picker, `DateTime.Now` goes into `now` only so that `now.Second` can seed `Random`. The seat loop that compares `i` with `AlsaNor.humanSeat` also goes through a flag. Apart from `num`, none of these locals is read a second time, so they add length without adding meaning.

My fix is to inline each one. Positive flags become the condition itself. Negated ones, `if (!flag)` over `this.Poker != null`, become `if (this.Poker == null)`. That reads better than `!(this.Poker != null)`, and it matches the "no manager exists yet" comment in `ResetPlayers`. The `blind` local collapses into `this.GetBigBet() * 2 * this.playerCount * 10`. The operands and their order stay the same, so the integer arithmetic is unchanged. `GetBigBet` is still called once, only when the index is 0, as it is now.

I could instead keep a `count` local with a clearer name in place of `num`. But `playerCount` is already a descriptive field name. Reading it in each loop condition only differs from the snapshot if something inside the loop changes it. The loop bodies only assign `savedStacks`, `AlsaNor.playerMoney`, call `SetChips`/`GetChips`, call `GetBigBet`, or call `ShowChips`. I don't expect any of those to touch `playerCount`. That is still worth a quick look at `SetChips` and `ShowChips` before I rely on it. If either can change the count, I keep the snapshot in that method.

Ordering is what matters most. In every variant setup, the comment requires building the new manager first, then releasing the old instance, then assigning `Poker`. I only rewrite the null check between construction and `Release()`. The construction line and the assignment after it stay where they are. In `ResetPlayers` and `RestorePlayerMoney`, the loop that writes `savedStacks` still runs before the early return, so a missing manager still resets the saved stacks. In `NewGame`, the `GetPlayers()` call and the stack loop keep their current positions relative to the null check. I move neither. Reordering anything there would be a behaviour change, and it has no place in a readability cleanup.

The `Random` seed keeps taking only the current second. Inlining `DateTime.Now.Second` reads the clock once, as before. The comment about two calls in the same second choosing the same seats stays as it is and still describes the behaviour. No other file needs to change, because every edit is local to method bodies and no signatures move.

For tests, the existing behaviour is what should be pinned down. `ResetPlayers` and `RestorePlayerMoney` with a null `Poker` should update `savedStacks` and then return without error. With a manager present, seat 0 should get `GetBigBet() * 2 * playerCount * 10` chips, and the other seats should get their usual values. `SaveGame` followed by `RestoreGame` should round-trip each stack. Setting up a variant twice should call `Release()` on the first manager exactly once, and after construction.